Command buttons in the property grid ignore the back colour for their state. Whatever the state, for example pushed, they are painted in the plain system button face. The button's fill should show its state's colour, including when no appearance is supplied, so users can see the state at a glance.

Today, DrawManager's DrawCommandButton probably works out a back colour, backCol, for the state and appearance. It only passes g, the rectangle, the text and the state on to DefaultRenderers.drawCommandButton, so the colour is lost. That renderer measures the text and calls ControlPaint.DrawButton with the state mapped to a ButtonState. It then draws the centered text. ControlPaint cannot take a fill colour. Drawing the whole button by hand would lose the standard 3D border. So I will add an optional Color? backColor that defaults to null, and pass backCol through. After DrawButton, the renderer fills the button rectangle inset by 2 pixels on each side, so the border still shows. The text is drawn afterwards, over the fill.

When no colour is given, nothing is filled, so other callers keep today's look. Any other callers of drawCommandButton still need a look. The test draws a Pushed button through DrawManager(null) with a null appearance. It checks that the pixel at 3,3 inside the returned button rectangle is red. That point lies inside the 2-pixel inset.